A horizontal or vertical flip of selected markups does not flip a line markup. The line is only moved to its mirrored place, so its direction stays the same. A flipped line should have its start and end points mirrored across the selection's centre line, the way point-based markups already do, so flipped drawings come out correct.

AnnotationFlipper builds one mirror transform, lMirror, across the centre of the box around all selected markups. It then edits each markup that is not locked or read-only. An AnnotationPolyBase with points gets each PolyPointItem transformed. Every other markup goes to the else branch, which per the class comment moves it to its mirrored place. AnnotationLine is probably not an AnnotationPolyBase, so it lands in that branch. A diagonal line then keeps its slant instead of being reflected. I'll add an AnnotationLine case after the poly check that sets StartPoint and EndPoint from lMirror.TransformPoint. Reusing the same transform keeps lines consistent with the other markups. Poly and other markups are unaffected, locked markups are still skipped, and I'll update the class summary.

A test should select a line from (0,0) to (10,5), a square at x 30..40 and a locked square. The centre is then x = 20. After a horizontal flip it should assert start (40,0), end (30,5), the square at X 0, and the locked square unchanged. It should also check that exactly one batch is begun and ended.